When an invoice is rendered with phases switched on (the security matrix allows project phases and the project has phases enabled), the phase footer in the staff, travel, cash, supplier and office sections comes out after individual transaction rows instead of once at the end of each phase. A phase with several rows gets a footer repeated through it, which breaks the layout and makes the subtotals confusing. Each of those five sections should show exactly one footer per phase, directly after that phase's last row, including the final phase in the list.

Each of the five transaction loops (time, travel, cash, supplier, office) follows the same pattern. Inside the check on securityMatrix.ProjectPhases and invoice.Project.EnablePhases, the only gate on writing the footer section is showPhaseFooter. When the flag is true, the code builds a section name such as "STAFF_PHASE_FOOTER-{phaseId}" and pulls the section and cells from the Word table. Nothing in these blocks looks at which row comes next. So once the flag is set, probably when the phase header is written, every following row of that phase passes the check and adds another footer. Nothing in these blocks sets the flag back to false either, so I still need to confirm whether any other part of the loop clears it.

The footer belongs at a phase boundary, and a boundary depends on the next row, not the current one. In each loop I mean to find the current item's position in its list and write the footer only when showPhaseFooter is true and the item is either the last in the list or the next item's InvoiceStage.Stage.PhaseId differs from the current phaseId. When the footer is written, I clear showPhaseFooter so it cannot fire again for that phase. The header logic presumably sets it again for the next phase.

The cleanest loop would be an indexed for loop, or a look-back that closes the previous phase's footer when a new phase starts. But a look-back needs an extra step after the loop to close the last phase, and the footer code uses the current phaseId and the current row's context. Rewriting five foreach loops into for loops also touches much more code. Looking ahead with IndexOf keeps each change small and the same across all five sections. The cost is a linear search per row, which is fine for invoice-sized lists.

There are edge cases to keep in mind. IndexOf returns the first match, so if a list held the same instance twice, or the element type has value equality, the position could be wrong. That is unlikely for transaction entities, but worth a look. The lookahead reads InvoiceStage.Stage.PhaseId on the next row, so a missing stage or stage there would now throw. I need to check that these navigation properties are always loaded when phases are enabled. The check also assumes each list is ordered by phase. If rows from one phase were split up, that phase would get more than one footer.

The five lists must support IndexOf, Count and indexing. They are probably List<T>, and I will check their declarations. Apart from that, the change is the same in each section and nothing else in the rendering should need to move.

Tests should render an invoice with phases enabled and two or more phases, each with several rows, in every one of the five sections. They should check that each phase's footer appears exactly once, directly after its last row. They should also cover a phase with a single row, a final phase ending the list, and a run with phase rendering off, where no footer appears at all.